The File menu offers only Open project, Import… and Exit, so the editor cannot talk to the tablet. Today a project living on a tablet cannot be pulled into the editor, and an edited project's pictures and zone files cannot be pushed back. I want three File menu entries. "Download from tablet..." fetches a project over the tablet's web address. "Download by FTP..." fetches one from its FTP server. "Upload by FTP..." sends the open project's files back. A download should open as a new project. Failures should say what went wrong and leave the previous project open.

The form already has the pattern I need. The import handler ends by reopening the project that was open before, through ImportDataHelp.beforeDownloadDataBasePath_Import, or by closing the data connection when there was none. The download helpers I plan to reuse follow the same shape: DownLoadHelp with its DownZone folder, getIPADserverFile, getFtpFileNameArrayList and startProcessingDataChange. I want each new job to be a thin driver over those helpers, with the same recovery at the end, rather than a second conversion path.

For the HTTP download I first check the address with ControlTableObject.UrlIsExist, then empty and recreate DownZone and fetch zone.txt. Every "#Zone" line whose '*'-split has more than two parts names a room file in its third part, and I fetch that file with a .txt suffix. The first error, whether on zone.txt or any room file, stops the fetching and is reported, because a partial room set would convert into a misleading project. VoiceControl.txt, SecurityLockPWD.txt and HDLAccess.txt are optional, so their errors are ignored. The FTP download is similar. I parse the address as an IP first, list /db, and refuse to go on with an empty list, showing the listing's result text. Otherwise I download each name into DownZone and convert with the "FtpDownLoad" prefix so the two kinds of project are told apart by name. Both paths share one tail: if conversion succeeds, open DownLoadHelp.newDataBasePath. If it fails, say zone.txt was unusable, then reopen beforeDownloadDataBasePath or close the connection.

For upload I need an open project, so the menu handler checks ControlAccessData.openProjectDataBasePath first. getUploadFilesCount probably throws when the Zone folder beside the program is missing, so I guard that with a clear message before touching the server. After storing the address with setUploadIPAddress and checking ftp.ftpconnect, I refresh the used-picture records. I then upload every picRelativePath from PictureProjectUsedList plus every .txt under Zone, each into its folder relative to the program. Paths may carry '/' or '\\', so I normalise them before splitting off the folder. A failed file sets upLoadExceptionHappen instead of aborting, and the final message reports either that or the count. A bottom-docked progress bar, sized from getUploadFilesCount and hidden when done, with DoEvents per file, keeps the UI alive during a long upload.

For input I considered one designer form per dialog. That is three near-identical forms for an address, or address, port, user and password. A small prompt helper that builds labelled text boxes with OK and Cancel is enough. It masks the field labelled Password, and the caller gets null on cancel. A port that does not parse as an int quietly does nothing.

The designer file needs the three menu items, inserted before Exit and wired to their click handlers, and the progress bar added to Controls. I keep the real work in internal methods that take plain arguments, downloadFromTablet, downloadByFtp and uploadByFtp, so tests can drive them without the dialog.

Tests should start python's http.server over the sample data and pyftpdlib on 2121 with a /db folder holding the sample. They should check that after a download the open path equals newDataBasePath and its file name starts with "DownLoad(". The zone list should read Hall, Bedroom, and the devices should come from the sample. Tests should also cover the failure paths: an unreachable address, and an empty or unusable download, each leaving the prior project open. Cleanup must remove DownZone, Zone and the picture folders, and forget the new database.